The shared file-utilities helper that every binary converter relies on is still called EvrimexFileUtilities, which no longer matches the name the project uses. The DMX output converters and the DalriRio converters all reach into it for CRC16 checks, DMX id encoding and decoding, and the nested enum types used in firmware record structs. We want the helper known everywhere by its new name, with no reference to the old one left. The controller files that are read and written must stay byte-for-byte the same, because deployed controllers depend on that layout.

The DMX output converter I'm in depends on EvrimexFileUtilities in several places. On import, it checks a non-zero CRC16 against GetCRC16 over the record bytes. It then builds a DMXModel with an id from DecodeDMXObjectId and a Universe from DecodeDMXUniverseId. On export, it packs the id and universe with EncodeDMXId, computes the CRC with GetCRC16 and marshals the struct back into the pinned buffer. The record struct at the bottom of the file also types two one-byte fields, DualZoneOffset and FollowPhotocellMode, as enums nested inside that class.

The utilities class is getting a new name. Every caller has to follow, or the project stops compiling. This file is one of those callers, along with the sibling DMX converter for the layout without dual-zone and photocell fields, and the DalriRio photocell and GFX structs. Other callers probably exist as well, and I need to search the whole solution for the old identifier.

One alternative would leave callers alone by keeping a thin class under the old name that forwards to the new one. Another would add a using alias in each file. Both keep two names alive and invite drift, and the nested enum types make a forwarding shim awkward anyway. A straight rename with every reference updated is simpler and leaves one name. Nothing about method signatures, arguments or control flow should move. The CRC comparison, the decode and encode calls, and the order of marshalling, CRC calculation and re-marshalling stay exactly as they are.

The edge case I care about is the marshalled layout. The struct uses sequential layout with Pack = 1, and the comments mark the two enum fields as uint8. Marshal.SizeOf and field offsets depend on each enum's underlying type, not on the name of the class that contains it. So the record size and the CRC input stay the same as long as the enums keep their byte underlying type through the rename. I'll confirm that in the utilities file itself. I also want to check that nothing looks the class up by its string name, such as reflection or logging that prints the type name. The only reflection here is MethodBase.GetCurrentMethod().Name for error messages, which is unaffected.

For tests, I want a round trip through both DMX converters on a known controller file. Import and re-export should give identical bytes. The CRC check on import should still reject a record with a corrupted byte. Marshal.SizeOf for each record struct, including the DalriRio photocell and GFX structs, should match the values from before the rename. That pins down that the rename changed names only, not the on-disk format.